Several loops over DataGridView rows (the goods, materials and time grids) cast the Rows collection to IEnumerable before iterating with foreach. The cast is redundant noise that makes readers wonder whether it changes behaviour, and the code's own comment has to explain it away. Remove it everywhere while keeping the rows visited exactly the same.

Right now each foreach over dgvTowary.Rows, dgvMaterialy.Rows and dgvTimeNEX.Rows casts the collection to IEnumerable first. DataGridViewRowCollection already implements IEnumerable, and foreach binds to its GetEnumerator either way. The loop variable is declared as DataGridViewRow, so each element gets the same cast with or without the cast on the collection. The comment above the first loop already says the cast only lets foreach walk the rows and changes nothing about which rows are visited. That makes it pure clutter. I'll drop the cast rather than switching to a typed LINQ Cast or an index loop, because those would change how the code reads for no gain.

The blank new row stays included wherever it was before. That matters for the Mechanik assignment, whose comment says the blank row is included, and for the empty-"nazwa" checks that skip such rows. The same cast appears in other files over dgvTowary and dgvTimeNEX, so I'll change those too. That includes the loop that swaps in DataGridViewTextBoxCellEx cells. Those files probably still need their IEnumerable using checked, though other code may use it. A quick test should confirm totals and row counts are unchanged with and without the new row present.